Stopping the maintenance service while it is still handling a message, such as staging an installer, does not work well. Stop tries to wake a listener that is not waiting, and it can fail or finish before the work is done. Stop should let the message in progress finish, then end cleanly and log "Stopped" after it. A stop that comes while the listener is idle should still end it at once.

Today OnStop sets _stopping and always opens a NamedPipeClientStream to PipeName with Connect(5000) to wake the listener out of WaitForConnection, then joins the thread. The listener only checks _stopping after a connection arrives. That works when the listener is idle. When it is busy handling a message, no server end is listening. The connect probably waits out its 5000 ms and throws, so Join and the "Stopped" log are skipped. If the handler finishes within that window, the wake instead lands on the next pipe the loop opens. Wrapping the connect in a try/catch would hide the symptom, but the stop would still race the loop.

I will give OnStop and the listener a shared lock object and a _waiting flag. Before WaitForConnection the listener takes the lock. If _stopping is already set it returns; otherwise it marks itself waiting. After a connection it takes the lock again, clears _waiting, and returns if stopping. OnStop sets _stopping and reads _waiting under the same lock, and opens the wake connection only if the listener is waiting. In every other case it just joins. If the stop falls between marking waiting and WaitForConnection, the server stream already exists, so the wake connect still succeeds. A test should block the handler, for example with an installer that is a FIFO. It should check that OnStop has not returned after a second, that it returns once the handler is released, and that "Copied" comes before "Stopped" in the log.